Scheduled Excel jobs (the RS EXCEL/EXCELDATA and MyReport paths) do not deliver a correct workbook. On a fresh day's output folder the run can fail because the folder is missing. A report with more than one detail result set gets every sheet named "detail_s1". The XML-helper route sets its decimal options but never writes a file. Template-based reports are written relative to a bare file name rather than the dated output folder. Each job should produce its one file, with correctly named sheets, in the scheduler's dated folder, so the mailed download link works.

Right now the method only creates the Report\DefaultExcelReports folder under ExcelPath. It never creates updatepath, which is probably the dated scheduler output folder the download link points at, so the first run of the day can fail. In the GemBox loop every result set goes into a worksheet named "detail_s1". With a second detail table this either clashes or mislabels the sheet, so I'll use the loop's TableName instead. The branch that sets clsXMLExcelHelper.FiDecml and FiDecml_Qty ends without calling ToExcel, so nothing lands at mydownloadfilepath. I'll add that call rather than send this case through GemBox, because the helper is already configured there.

For the template path, ExcelPath is set to fileName. The comment says that name is bare with no folder, so the output ends up relative to the working directory. I'll point it at updatepath plus a trailing backslash. Another job has the same fault: it rebuilds LsFilePath from GetReportPath, and I'll change that in step so it keeps the path it already has. Tests should clear the Scheduler folder first, then check that a single file is written to the dated folder, that a two-detail report has sheets named after its tables, and that the log row and mail carry the download link.